In the XPS extraction loop, the stream holding each zip entry's data is called `str`. The name is cryptic and reads like a string. It should be renamed to something that says it is the entry's input stream, with no change in behaviour.

Inside the loop over zip entries, the code opens the entry with `zip.GetInputStream(item)` into a local called `str`. It copies that into a `FileStream` created under `Settings.ExtractPath` using `StreamUtils.Copy` with a 4K buffer, then closes it before the entry is deleted inside `BeginUpdate`. The name `str` looks like shorthand for a string, and it hides what the variable holds. I am renaming it to `entryStream` so it matches `item` and `fsOutput`. The variable is used in three places: where it is assigned, the copy call, and the `Close` call. All three have to change together, or the method will not compile.

I could also wrap the stream in a `using` block the way `fsOutput` is handled. That would change when the stream is disposed if `Copy` throws, though, so it is a separate behavioural change and I am leaving it out. This is a pure rename, so existing extraction tests should pass as they are. A test only needs to confirm that the extracted file contents still match the entries.